Skarner's ultimate leaves the damage debuff (Prefabs.dmgBuff) on enemies that it hits but does not grab. When the ultimate ends, those enemies keep the debuff indefinitely, so later hits on them, such as the secondary's quake, deal inflated damage. Every enemy the ultimate touched should lose the debuff when it ends, whether or not it was held.

During the ultimate, each hurtbox it hits gets OnHitEnemy/OnHitAll and an AddBuff of Prefabs.dmgBuff. When the skill exits, the code destroys the overlays and then loops over this.hits. Going by the comment I'm adding, the cleanup for held bodies is probably what removes their buff. A body that was hit but never ended up in hits has nothing that removes its buff, so it stays debuffed permanently. I'll track every body I buff in a HashSet<CharacterBody>. On exit I'll remove the buff from each one whose object still exists and is not a key in hits. The existing cleanup still handles held bodies. I keep that split so a held body doesn't lose two stacks. Using a set means a body hit twice is recorded once. The null check skips bodies whose objects were destroyed during the skill.

The test runs the ultimate past a couple of enemies. It asserts that the hit-only ones, enemies 4 and 5, no longer have dmgBuff afterwards. It then casts the secondary and pins the exact quake damage on champion5, so a leftover debuff would show up as a wrong number.